Test fixtures that insert into ClientesArticulos, Articulos_Ean and CRM_CheckList_Incid leave out numID. These tests have to set that key themselves so the setup rows insert without failing. The test that invoices a client's articles depends on this.

The invoicing test for client 9630 seeds a ClientesArticulos row with only numCdCliente, numCdAlmacen, strReferencia, strDescripcion and numPrecio, and leaves numID out. The same gap appears in the warehouse tests' inserts into Articulos_Ean and CRM_CheckList_Incid. The most likely cause is that numID in these tables is a required key that the database does not fill in for the test inserts. If so, the setup SQL fails before the form is ever opened. I still need to confirm the schema.

Rather than changing the test database, I'll give numID an explicit value in each insert. I'll reuse the number each test already uses, which here is 9630, so the row stays easy to spot and matches the other fixture data. That only holds up if the key doesn't collide with existing rows, which the test-specific ranges suggest. I need to check whether other tests insert into these same tables without numID and fix those the same way. A passing test should show that the setup inserts succeed and that frmFacturasAuto's btnCargar still picks up the REF9630 article at price 50.